When an obstacle is reset while its pulse effect is running, the pulse carries on and the sprite can end up stuck with a partly pulsed colour. After a reset, an obstacle should stop pulsing and show its normal colour again, so restarts look clean.

The reset path clears m_wasHit, re-enables the Renderer and moves the obstacle back to m_initialPos. It does nothing about the pulse coroutine, which keeps changing the SpriteRenderer colour starting from the colour it captured when it began. If a reset happens partway through, the pulse keeps running after the reset. If the coroutine is stopped, the sprite is left holding whatever intermediate colour it had. I need both to stop the coroutine and to put the colour back.

The pulse routine already keeps initialColor as a local. That is out of reach from the reset, so I'll copy it into a field, m_colourBeforePulse, and set an m_pulsing flag when the pulse begins. On reset, if the flag is set, I stop the coroutine by name with StopCoroutine("DoPulse") and restore the saved colour. That only works if the pulse is started by its string name, which I still need to confirm. The routine's normal ending should probably clear m_pulsing too. A test should reset an obstacle mid-pulse and check that the colour matches the colour from before the pulse and stays that way over the following frames.